Every Gensys2 view polls its SCADA data on a hard-coded 2000 ms timer, and the value is repeated across many view files. Changing the polling rate means editing each copy and risks missing one. The rate should be defined in one place and shared by all views.

Right now each Gensys2 view creates a System.Timers.Timer when it loads, wires OnTimedEvent to it, and sets Interval to the literal 2000. In this view, and in at least a couple of others, the else branch of the timed handler also resets Interval to 2000 after calling UpdateScadaData. The if branch of that handler, which I am not changing, may set a different interval, so the reset matters. Together these give about two dozen scattered copies of one magic number. I plan to move the value into a SCADA_INTERVAL constant on LConstantGensys2. The class is already in the namespace the views use, and it is the natural home for Gensys2-wide settings. The alternative is a shared base class or a helper that builds the timer. That would be a bigger refactor, because the views differ in style (this.-qualified versus not, different handler wiring), so I am not taking it.

The main edge case is coverage. The reset in the else branch has to use the same constant as the setup code, or the rate drifts after the first tick. I still need to check the files not covered here for any leftover 2000 literals. Existing comments such as "2 seconds" stay true only while the constant equals 2000. A test should check that the constant is 2000, so the current behaviour is kept.